Several scripts have misspelled identifiers. The panel reference field in the bonus and spin button scripts is spelled "panelContorl", a local in the suslik-creation code is "originAspcet", and the Android messaging helper is "sendMesseageToAndroid". The misspellings make the code harder to search and read. Correct the spelling everywhere without changing any behaviour.

In BonusButton the private PanelBonus reference is named panelContorl. Start assigns it from panelBonusObj, and MyClick checks its isPanelShow flag and then calls OpenPanel. ButtonGold, BonusQuitButton, SpinMenuButton and SpinQuitButton repeat the same misspelling. I'll rename the field to panelControl in every declaration, assignment and use, so nothing is left on the old name and each class still compiles. The field is private, so probably nothing outside each class refers to it. Because it isn't public or serialized, the rename shouldn't disturb Inspector wiring either, but I'll confirm no scene or prefab depends on it.

In the same pass I'll fix two other misspellings. One is the local originAspcet in CreateSusliks. The other is the private static sendMesseageToAndroid in SystemPorting, together with every caller inside that class. Since that method is private, the rename is internal to SystemPorting. It isn't the Java method named "saveParam", so the Android side isn't touched. There is no logic to test. A clean compile and a quick click-through of the bonus and spin panels, which should open and close as before, are enough.